In the character conversion window, typing a character set name that is neither a number nor one of the listed "number (label)" entries, such as "latin1", makes the conversion fail in an unfriendly way rather than telling the user what went wrong. It may even leave them believing the file was converted. The user should be told that the character set is unknown. No output file should be written, and no completion message should appear.

In ConvertCharacterFile, the source and destination combo text is parsed in two ways. If IsNumeric accepts it, it goes straight to Convert.ToInt32. Otherwise the code assumes a listed entry and takes Substring(0, IndexOf("(") - 1). For typed text with no "(", IndexOf gives -1, so Substring is asked for a negative length and throws, and a "(" at index 0 fails the same way. I am guarding that branch on IndexOf("(") > 0. Anything else raises "Unknown character set: " plus the text through RaiseMessage and returns false. I am keeping the existing number-before-label parsing as it is and just refusing input it cannot handle, because parsing free-form names like "latin1" would mean a name-to-codepage lookup that the dialog doesn't offer. The same fix goes on both the destination and the source side.

In the single-file path, the caller ignores what ConvertCharacterFile returns and carries on into the completion reporting. It now returns early when the result is false, so a failed file gets no completion message. I should check that the function's other failure exits return false as well, so they get the same treatment. The batch path is left alone here. A test should select a valid conversion once, then type "latin1" into cmbfinal and click OK. It should check that the destination file does not exist and that no frmResults window is open.